The clearance report service no longer builds against the current data-access and document APIs. Repositories are now read through a queryable rather than directly. Reserves are fetched with a filter object instead of a per-status method. The reserve's property reference and the document-creation parameters have also changed. The report and its HTML document need to build and generate again, with the same date-range selection as before.

BuildBothAsync still uses the old surface. It calls FirstAsync directly on the projects repository. It loads resolved reserves through GetByStatusAsync. It drops reserves whose PropertyId is null, then keeps those whose ResolvedDate falls between request.From.Date and request.To.Date inclusive. The document call passes extension: ".html". The newer services, such as the site journal and e-mail template ones, all go through GetAll() on the repository, so I follow that for the project lookup. For reserves I switch to GetAsync with a ReserveFilterDto carrying Status = Resolved, and I keep the in-memory date filter.

I compare PropertyId with Guid.Empty on the assumption that it is no longer nullable. I still need to confirm that type: if it were still Guid?, a null would pass the new check and reserves without a property would start showing up. The document parameter appears to be renamed to contentType. I keep the ".html" value but want to check what the renderer expects there, since a MIME type may be wanted. A test should pin down the inclusive date bounds, the exclusion of reserves with an empty property, and that the generated document still opens.